The scene setup builds two panels wrongly. In the Lucky box scene, the reward and flying-gold panels start out visible, so a spin the server refuses still leaves reward UI on screen. In Ranking, the friend detail panel is not at the child position the info panel expects. Both scenes should start in the correct state.

In the LuckyBox registration, the scene hides only `lucky.blocker` at startup. `lucky.panelReward` and `lucky.panelFlyGold` are left in whatever state they were built in, probably active. The normal spin flow probably hides them once a prize is shown. When the server refuses a spin, that flow never runs, so the reward panel stays visible even though nothing was won. The cleanest fix is to hide all three panels at setup, since `Hide` already handles the blocker. Patching the refusal path would not fix the bad starting state. A test should spin with `numspin` at 1 when the server rejects it. It should expect the "You have no turns left" notice and an empty prize. After the frames run out, neither `panelReward` nor `blocker` should be active, and `col` should be re-enabled so the player can try again.

In Ranking, the comment says the player detail is child 1 of `panelInfo`, with a blank child 0 before it. The current line `ranking.panelInfo.transform.GetChild(0);` only reads a child and creates nothing. So `panelFriendDetail` probably ends up as child 0 and breaks any index-based lookup. I will create one child named "Blank" under `panelInfo` before reparenting, using `Blanks`, which should already exist in this file but needs checking. That puts the detail panel at index 1 with `infoAcc` under it.